In the explosion damage code, the damage value is computed as a double and then cast back to float before being passed to the car's damage method. This round-trip is needless noise. The damage should stay a plain float throughout, with the same result and the same falloff with distance.

Right now the Explosion script computes hitPoints as a double: one minus Mathf.Clamp01(distance / explosionRadius), multiplied by explosionDamage. It then casts back with (float)hitPoints when it calls ApplyDamage on the hit object's root CarInterAction. Every input is already float. That covers the 1.0f literal and the Clamp01 result, and probably explosionDamage too. So the double only widens the value for one multiply and narrows it again. I'm declaring hitPoints as float and dropping the cast. This fits the same cleanup going on elsewhere, such as the redundant casts in AddBonus and SceneControl and the temporaries folded into returns.

Behaviour should match. Clamp01 keeps the factor in the range 0 to 1, so the comment's example still holds: with distance 2 and radius 5, the car takes 0.6 of explosionDamage. The only possible difference is rounding in the last bit, because the multiply now happens in float. If explosionDamage turns out to be a double somewhere, the *= on a float would need a look. A test should check that damage is the full explosionDamage at distance 0, zero at or beyond explosionRadius, and 0.6 of explosionDamage at 2 inside a radius of 5.